When standard input reaches end of input (piped input runs out, or the user presses Ctrl+D/Ctrl+Z), the console does not stop. At the host prompt it keeps retrying the default host and port, and at the command prompt it probably loops endlessly on empty input. End of input should end the console cleanly, the same way exit does.

Today the host prompt calls Console.ReadLine and passes the result straight to string.IsNullOrWhiteSpace. A null counts as blank, so it becomes "127.0.0.1", and the port prompt below probably handles null the same way. If the connection fails, the loop asks again, gets null again, and keeps retrying the default host and port. In the command loop, a null line also passes the IsNullOrWhiteSpace check and hits continue, so the loop spins on "> " with no way out. ReadLine returns null only at end of input, so null has to be told apart from an empty string before the blank-means-default rule applies.

At the host prompt I return 0, since no session exists yet. In the command loop I break rather than return, so whatever runs after the loop for exit probably still runs. That cleanup still needs a check. The port prompt probably needs the same null check. A test should pipe empty or truncated stdin and confirm the process exits promptly at each prompt.